In the phone-number editor, a saved phone that matches no known country code gets corrupted when it is loaded and saved again. The entry is bound to a bare "+" code while the whole number, including its own "+", stays in the text box, so saving produces a value that starts with "++". Saving also fails when a filled box has no country bound. Unmatched numbers should round-trip unchanged, and a missing country should not break saving.

When a phone is loaded and no known country code matches, the code binds `new Country("", "", null, "+")` to the country box and puts the full `phone` into the number box. On save, `BeforeHide` builds each entry as the bound `CountryCode` plus the box text. So "+" plus "+123…" gives "++123…", and the comment even says so. The fix in the load path is to put `phone.Substring(1)` into the text box, so the "+" comes back only once, from the bound code. That branch sits inside an outer `if` that probably checks the phone starts with "+", so dropping the first character should be fine. I still need to confirm that condition to be sure the first character really is "+".

The save path casts `DataContext as Country` and reads `.CountryCode` directly. If a box has text but nothing bound, that throws a null reference. I'll add a small static helper that returns the code, or an empty string when there is no `Country`, and use it for all three boxes rather than repeating null checks. The trade-off is that a number saved without a country keeps no prefix; I accept that over a crash. Tests should pin down three things: an unmatched "+…" number loads and saves back to the exact same string, matched numbers are unaffected, and a filled box with a null DataContext saves just its text.